The text screen dump lists each visible image only by its sprite name. It says nothing about how full a filled image is, such as a timer bar or a gauge. So a test reading the "show" output cannot check progress bars. The dump should report partial fill.

Right now, for each visible Image whose sprite name differs from the object name and whose alpha is above 0.01, the dump writes one line: "image", the object name, and the sprite name. A time bar such as the guessing scene's TimeBar prints the same line at every fill level. That means scene tests probably have no text view of a draining timer or a filling gauge. I'll add the fill amount to that line, but only when fillAmount is below 1. A full image is the common case, and leaving its line unchanged keeps existing assertions like "image  WrongCover: red cover" exact. The percentage goes through the existing F helper so the formatting matches the other numeric output.

For an image that isn't a filled type, fillAmount probably stays at its default of 1, so nothing changes for it. A fill of 0 still gets reported as long as the other conditions pass. A test should check that a partly drained bar shows the "(filled …%)" suffix and that an untouched image shows none.